In this facility command, when the start-type change is enabled and a new subset is chosen, the "default" state gets lost. A later branch resets it to false, so the subset switch does not carry through to the parts-folder handling that follows. The state reached by the subset switch should stay in effect for that step.

When shapePath is non-empty and startTypeChangeInfo.Enabled holds, the code restores shapeType and ductJointData from backups and sets defflag to true. Further down, in the final else branch that looks up the PartsFolder through CachePartsSheets.GetPartsFolder(keyPath), defflag is forced back to false. That wipes out the true value the subset switch just set whenever control reaches that branch. The switch loses its effect on whatever later reads defflag, probably the folder or part selection.

I'll keep a local subsetChanged flag, false by default and set to true only in the subset-change path. The later else then assigns defflag = subsetChanged instead of false. Simply deleting the reset would keep a stale true from earlier calls, and the "else if (!defflag)" branch shows defflag already has a meaning that runs across branches. The local flag changes behaviour only when a subset change happened during this pass. A test should check that defflag is still true after a start-type subset change reaches the parts-folder branch, and still false when no subset change happened.